The cached list of execution property names is filled in place, and the shared static field is assigned before the fill starts. A caller on another thread can therefore get a partially filled list, or one that is being modified while it enumerates it. Concurrent first calls should always see a complete list.

Right now GetExecutionPropertiesSynonyms checks whether executionPropertiesNames is set and returns it if so. Otherwise it assigns a new empty List<CatName> to the static field and then adds every CatName whose synonym starts with "test_" or "execution_". The field becomes non-null before the loop runs. A second thread that arrives during that window passes the cache check and gets a list that is still being filled. It can miss entries, or its enumeration can throw because another thread adds to the list at the same time.

The fix is to build the list in a local variable and assign it to the field only at the end, returning that same value. I'm deliberately not adding a lock or Lazy<T>. A duplicate build is harmless, because the result is deterministic from the enum. I'm relying on the reference assignment to publish the list once it is complete. The doc comment has to change to describe this. A test could call the method from several threads at once and assert that each one gets the full, identical set of names.